Each inactive-product detail screen should stay tied to the product it was opened for. Today, opening a second screen redirects the first one's handlers to the second screen's row, so saves and edits can land on the wrong product.

Right now `View` is a `public static BindingListCollectionView`, so every instance of this screen shares one collection view. The doc comment says each handler rereads `View.CurrentItem`, so whatever the last screen built put into that static field is what all open screens act on. With two windows open, the first window's edits and saves probably follow the second window's current row. That is the bug.

The simplest fix matches how `Contexto` is already held: make `View` an instance field. Each screen then keeps the view it was built with, and `CurrentItem` only changes if that screen's own position moves. The doc comment should say it binds to the row current in `DetalheProdutoInativo.View` when the screen is built.

I need to check every place that assigns or reads this field through the type name and move it to the instance. Any code that relied on reaching the view statically from outside the screen also needs a look.

A test should open two screens on different rows and act in the first one. It should then confirm the changes land on the first screen's own product, not the second's.